Item-handling code converts the numeric `effect` and `type` values from `DataBase.dataItem` into the `ItemEffect.Kouka` and `ItemEffect.Type` enums through a roundabout reflection-style call. This happens every time an item is used, described in a tooltip, picked up, or plays its pickup sound. The result is verbose, harder to read and slower than it needs to be. The weapon tooltip code also names its computed damage range `min2`/`max2`, which sit right beside the raw `min`/`max`. I want plain conversions and clear names, with identical behaviour, messages and sounds.

Right now, whenever an item's numeric `type` or `effect` needs to be treated as an enum, the code calls `System.Enum.ToObject(typeof(ItemEffect.Type), ...)` or the `Kouka` equivalent, then casts the returned object back to the enum. This happens in `Use2`'s switch over `Kouka`, in both switches over `Type` in the tooltip routine, when `roll.itemType.text` is built for non-weapon items, in `GetSound`, and in the pickup switch in `ItemDrop`. `Enum.ToObject` returns a boxed object, so each call does a type lookup and an allocation and then unboxes. None of that is needed when the source is already an integral value.

The fields are being passed to `Enum.ToObject`, which only accepts integral values, so they are integral, most likely `int`. C# allows an explicit conversion straight from any integral type to an enum. So `(ItemEffect.Type)DataBase.dataItem[tempID].type` yields the same enum value with no boxing. I prefer this to alternatives such as `Enum.Parse` or a lookup table. Those add work or new code, while the direct cast is the idiomatic form and reads exactly as intended.

The edge case I care about is a value that no enum member defines. `Enum.ToObject` does not validate: it produces an enum holding that raw number, and the direct cast does the same. Both paths therefore fall through the switches identically and match no `case`. In the `itemType.text` concatenation, string plus enum calls `ToString()`. That prints the member name for defined values and the number for undefined ones, both before and after. I am not adding any `Enum.IsDefined` checks. That would change behaviour, and this work is meant to be a pure cleanup.

While I am in the weapon tooltip branch, I will rename `min2`/`max2` to `damageMin`/`damageMax`. `DataBase.GetWeaponPower` fills them by `ref`, and they end up as the two ends of the displayed damage range in `roll.itemDamage.text`. The plain `min`/`max` in that method are a different thing, the raw item stats, and they still decide the `kassan`/`kassan2` colour when `max > 0`. The old names made it easy to confuse the two. The rename has to touch the declaration, the `ref` arguments, and the string build, and nothing else.

The trailing comment after the `Use2` switch repeats the switch expression, so I will update it to match. Otherwise it would describe code that no longer exists. `ItemDrop` uses the same idiom for the pickup switch, so it changes together with this file to keep things consistent. I should also search the project for other `Enum.ToObject(typeof(ItemEffect.` uses that are probably worth converting the same way.

A test should check that every defined `Type` and `Kouka` value still reaches the same case as before. Each `Kouka` effect should still apply (for example `HPMaxUp` calling `AddHP`), and `GetSound` and the drop handler should still pick the same branch per type. The tooltip type line should still show the enum member name for non-weapon items, and a weapon tooltip should show the same damage range text. An out-of-range `type` or `effect` should still hit no case and should not throw.